The loop that totals download, installation and extraction sizes for the selected components, and writes one debug table row per component, uses terse local names: ds, insS, exS and ssize. It is hard to tell which string feeds which column of the debug row, or what ssize actually holds. I would like these locals renamed so that each one plainly says which size it carries and whether it is a formatted string or a byte count. The totals, the fallback rules and the debug output must not change at all. This is purely a readability cleanup.

Right now each pass over compXmlNodes declares three strings, ds, insS and exS, all set to "- NA -". It also declares a long, ssize, set to 0 after the UpToDate check. In the Install workflow the download total grows only when the node is UpdateRequired, or NotInstalled and not Downloaded. In that case ds gets the formatted download size. ssize takes InstallationSize when that is above zero and otherwise falls back to DownloadSize, and it is added to totalISize. The extraction total always grows by DownloadSize. exS and insS are then formatted from DownloadSize and ssize. The Downloads workflow touches only ds. The third workflow fills ssize, exS and insS only for NotInstalled nodes. After the switch, a single string.Format writes ds, insS, exS, isdownloadedAlready and cnode.Name into a padded row.

The problem is legibility, not behaviour. "ds" could mean several things. "insS" and "exS" differ by a couple of letters. "ssize" says nothing about whether it is an install, download or extract figure, and that matters because it is the value carrying the InstallationSize-to-DownloadSize fallback. It is easy to misorder the Format arguments when the names do not match the column meaning.

The plan is to rename ds to sDwnldSize, insS to sInstallSize and exS to sExtractSize. ssize becomes lCompInstallLen, since it holds the component's resolved install length in bytes. The s and l prefixes mark string versus long, which follows the Hungarian style already present in names like sbDebug. I am not introducing a helper or restructuring the switch, and I am not pulling the repeated fallback expression into a function. Either would widen the change beyond a rename and make it harder to confirm that nothing moved. isdownloadedAlready keeps its name because it already reads clearly and is out of scope.

Every use has to change together. That means the three declarations, the long declaration, each assignment in the three switch branches, the two totalISize additions, and the arguments to the debug string.Format. The argument order must stay download, install, extract, so the strings still land in columns 0, 1 and 2 under the same widths. All of these locals are scoped inside the foreach body, so nothing outside this loop refers to them. No other file needs touching. I should still make sure no new name shadows or collides with a field or another local in the enclosing method.

For edge cases, nothing changes. A node that skips every branch still prints "- NA -" in each column. The Downloads branch still never sets the install or extract strings. The fallback to DownloadSize when InstallationSize is zero or negative stays the same, and so does the rule that extraction uses DownloadSize even when the archive is already downloaded. Components skipped as UpToDate still never reach the row output.

A test should pin down that the totals and the debug text are byte-for-byte the same as before, for one component in each workflow. That means one UpdateRequired, one NotInstalled-and-Downloaded, one with zero InstallationSize, and one that falls through with no branch taken. Those checks confirm the column order and the fallback survived the rename. If no such test exists, comparing debug output by hand before and after on a mixed selection would serve.